Several local variables in the theme editor code have names that mislead the reader. A single Theme instance for a standard theme is called objThemeCollection. One task panel group is called MyPanelGroups. A ReportObjectKind is called ReportLevel2. LineObject casts are called RptComBox. Two property grid items are called xLineStyleItem and yLineStyleItem. Each name makes the code harder to follow and invites mistakes when someone edits it. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is.

The theme list loader builds the "No Theme" entry and then one entry per standard theme file name. Each time it creates a Theme and adds it to HelperClass.clsModule.MyThemeCollection and to the task panel items. The variable that holds each new Theme is named objThemeCollection, yet it is never a collection. It is one standard theme. Next to it sits objCustomizedTheme, which is named well, so objStandardTheme is the natural counterpart. In the same method, MyPanelGroups holds the single group returned by wndTaskPanel.Groups.Find(0). It should be singular, MyPanelGroup. The finally block nulls both variables, so the renames have to reach that block as well.

In the property-change handler, the selected tree node's Tag is cast to ReportObjectKind and stored in ReportLevel2. The comment explains that level-2 nodes carry their object kind in Tag, which is probably where the name came from. What the value actually is, though, is the kind of report object that was selected. SelectedObjectType reads correctly at every Update* call site in the switch, including UpdateFontNameDetils at the end of the "Font Settings" branch. I will rename every use. There are many of them, and missing one would fail to compile rather than change behaviour, so the compiler will catch anything I miss.

The line thickness, line style and line color updaters each cast report objects to LineObject and store the result in RptComBox. That name suggests a BoxObject, and box handling probably lives in nearby sibling methods. A reader could easily assume the wrong type. RptComLine matches the existing naming style and states the real type. In the line style updater, the NoLine branch sets EnableSuppress, and the other branch clears it and sets LineStyle. That logic does not change, only the local name.

In the property grid builder, the box branch and the line branch each look up the "Line Style" item and add the same seven constraints. Those names, xLineStyleItem and yLineStyleItem, carry no meaning. I will name them BoxLineStyleItem and LineStyleItem to match their categories. The duplicated constraint setup could be pulled into a helper. I am deliberately not doing that here, because this is a pure rename and extracting a method would mix in a structural change. Both variables also depend on wndPropertyGrid.FindItem("Line Style") returning the item just added. That behaviour is untouched as well.

All of these are method-local variables, so nothing outside their methods can refer to them. No public member, XML element name, translation key or caption string changes. The misspelled method names such as UpdateFontBoldDetils stay as they are. Renaming them would reach beyond locals, and callers elsewhere might depend on them. The only risk is a missed occurrence, and the build will catch that.

No new test is needed for behaviour, since nothing observable changes. If coverage exists, a quick regression check is still worthwhile. Loading the theme list should still give "No Theme" first, followed by the standard themes in order. Editing Line Style, Color or Thickness on a line object should still update the report. Setting NoLine should still suppress the line.